The reward service keeps its persisted reward state in a private field called `_resolveData`. The name reads like a verb or a leftover from the storage call that loads it. It says nothing about what the field holds, which is the cached `RewardData` record: last reward date and type, last rank, star count, level, discount and item. Anyone reading the eligibility and discount logic has to work out what the field is. I'd like the field named after what it holds, so the class reads clearly. Nothing the service does should change.

`RewardService` loads a single `RewardData` instance lazily through `LoadRewardData` and caches it in a private field. `LoadRewardData` returns early if the field is already set, and otherwise resolves it from `IStorageService` or falls back to `new RewardData()`. Every decision in the class reads and writes that field. This covers the RewardDelay window check, the rank/star/level candidate loops, the discount-expiry check, `StatPurchase`, the Discount/Item alternation in `RewardAchieved`, and the escalation in `GetDiscountReward` and `GetItemReward`. `SaveRewardData` passes the field to `UpdateData`.

The field is called `_resolveData`, and that name is the problem. It mirrors the `ResolveData<RewardData>()` call that fills it, not its contents. In a class that also calls `ServiceLocator.Resolve` and `_lastCheckDeferred.Resolve`, "resolve" is already overloaded. A reader sees `_resolveData.LastDiscount` and has to stop and check the field's type. The intent is simply the reward state, so I'll rename it to `_rewardData` to match its type and the `LoadRewardData`/`SaveRewardData` methods around it.

I'll do a plain rename of the field, not something larger. The code might suggest wrapping access in a property that loads on demand, since several methods call `LoadRewardData()` before touching the field. That would change when loading happens, though. For example, `RewardAchieved` and `StatPurchase` load explicitly today, and I don't want to alter ordering or storage calls for a naming fix. A rename keeps the lazy-load guard, the null checks and the save points exactly as they are.

Scope is every use inside this class. That includes the declaration, the null guard and assignment in `LoadRewardData`, the argument to `UpdateData`, and every member access in the check, discount, purchase and reward methods. The field is private, so nothing outside the class can reference it and no other code file needs to change. I should still search the project for the old name in case something reaches the field by its string name. I should also leave `_lastCheckDeferred` and the method names alone, since they are not part of this.

I also need to leave existing behaviour alone, quirks included. `GetDiscountDelta` returns null until a discount exists, because `LastDiscountExpireTime` defaults to `DateTime.MinValue`. The item path throws when it falls back to a random coin reward and no coin rewards are configured. Both stay exactly as they are. Fixing them belongs in a separate change.

For verification, the class must compile with no stray reference to the old name. Behaviour should be identical, so existing tests around `CheckForReward` and the discount info should pass unchanged. Useful tests would pin down these points. Within the RewardDelay window the result is None. A fresh `RewardData` leads to a discount reward first. A second reward with no purchase since the last one yields an item. `StatPurchase` persists a purchase date that makes the next reward a discount again. Each of these runs through the renamed field, so passing them confirms the rename missed no access.